If anything goes wrong after an Azure usage file finishes loading, but before the savings work starts in the background, the upload can be left looking as if it is still running. Later uploads are then turned away with "An Azure usage file is already loading." A failure at that point should be cleaned up the same way a failed load is, so users can upload again.

The upload action wraps the load in a try whose bare catch probably releases the single-load guard or ends the tracker run before rethrowing. I still need to confirm exactly what it does. Several steps run after that catch and outside it: reporting "Working out the Azure savings" to `_tracker` with `loaded.Rows` as both step and total, reading `User.GetAuthUserId()`, and building `loadedText`. Only after those does the `Task.Run` start, and it has its own try. If the tracker call or the user-id lookup throws, nothing cleans up. The run is probably left open, and the Conflict check then rejects every later upload.

The narrowest fix is to move those three steps inside the existing try, right after the inner load/log/rethrow block, so any failure there goes through the same cleanup. I declare `alertUser` and `loadedText` next to `runId` so they are definitely assigned after the try. The information log stays outside, because it only logs. I am not wrapping the `Task.Run` hand-off, since the background body handles its own errors.

A test should make a step after the load fail, for example by giving no auth user id or making the tracker throw. It should then check that a second upload is accepted rather than getting a 409.